Steam's initializer takes a parameter named cloudCount, but that value is compared against the score-based difficulty thresholds to pick the steam's upward speed. The misleading name invites callers to pass the wrong value. The parameter name should say it is the player's current score.

InitSteam picks steamVelocityUp from the value it receives. It uses the hard speed when the value is above GlobalSettings.hardDifficultyScore, the medium speed when it is above mediumDifficultyScore, and the easy speed otherwise. Those thresholds are scores, and the doc comment already says the speed depends on the score. Only the parameter name, cloudCount, says otherwise. Chopper's InitChopper has the same mismatch, and its comment even admits the bands are compared against score thresholds despite the argument being a cloud count. I'm renaming both parameters to currentScore and cleaning up that comment so the two spawners read the same way.

The other option would be to keep the name and really pass a cloud count. That would mean rescaling the thresholds, which is a gameplay change rather than a clarity fix. A rename leaves the comparisons, branches and velocities exactly as they are, and positional callers keep compiling. I still need to check each caller and make sure the value it passes really is the score. Any call that uses the named argument cloudCount will have to be updated. A test could confirm that scores just above each threshold select the medium and hard velocities.